Clean up how the overtake-point pop-up resets its text to full opacity. Two show paths each declare a throwaway local that only holds the value 1 before it is copied into the color's alpha. That is noise. Behaviour must not change: a reused pop-up still has to start fully opaque.

Both show paths in ShowOrHideOvertakePoint_MyScript do the same thing. They declare `var textAlpha = 1`, copy `tm.color` into `tempColor`, set `tempColor.a = textAlpha`, write the color back to `tm.color`, and then set `showPoint = true`. The local is used once in each block and adds nothing. Because `var` infers `int` from the literal, it also quietly depends on an implicit int-to-float conversion when it is assigned to the float alpha. The comment above the first block already says why alpha goes back to full. Assigning the literal directly says the same thing with less to read.

I'll inline the literal in both places and keep the copy, modify and write-back pattern, since the Color returned by `tm.color` is a copy and has to be assigned back. I'm not pulling a shared helper out of the two blocks because the goal is only local tidiness. The result stays the same: alpha is 1.0 before `showPoint` is set. Any test only needs to confirm that a previously faded pop-up reappears with alpha 1.